TableDesigner exposes one-letter aliases (C, A, b) next to its real methods FromChild, GetComponent, GetSurface, InsertColumn and RemoveColumn. Callers use the cryptic forms, so the code is hard to read and maintain. Only the descriptive API should remain, with every call site moved over.

TableDesigner has several one-line wrappers that only forward to a named method. C(item) calls FromChild, A() calls GetComponent, b() calls GetSurface, b(item, after) calls InsertColumn, and A(columnItem) calls RemoveColumn. The overloaded pairs A and b make call sites like table.b().Redraw() next to table.b(x, false) almost impossible to read. The wrappers add no behavior, so deleting them changes nothing at runtime as long as every caller switches to the named method.

The callers are the column menu handlers and the column highlight drawing in ColumnDesigner, plus the delete path in App.Connections. Those same files also call menu.A() and contextMenu.A(this), which I'm moving to GetOwner and SetOwner. The designer host's k() and A(surface, selected) aliases go the same way, to UpdateCommands and SelectObject. I still need to search the rest of the project for leftover callers. The compiler will flag any I miss. There is no new logic to test. A build plus a quick insert-before, insert-after and delete-column run in the designer should confirm the behavior is unchanged.